When a project file is loaded, every connection in the structure ends up with default cell counts. A project cannot say how many cells per dimension a link carries, so multi-dimensional data sent over a connection is always treated as one cell in each dimension. We want the Connection entry in the project XML to optionally give the cell counts for up to three dimensions, and the loader to apply them to the connection's transfer property. Existing project files that leave these out must keep loading, with each dimension taken as one cell.

The loader walks each Connection node and reads its ID, its upper and lower elements and its TranInfoKind. It builds a transfer property and sets the send pattern from the upper model's properties and the receive pattern from the lower model's. It wraps that property in an McModelInfo under the system model factory and adds a McStructConnection to the root element's connection list. Nothing on the node describes dimensions, so whatever cell counts the property starts with are what the connection keeps. The data property now has SetDimension(lDim1, lDim2, lDim3) to set m_lDim1..3, so the loader only has to supply the values.

I'll read three optional attributes, Dim1, Dim2 and Dim3, next to the existing ones, and pass them to SetDimension once the patterns are set. A small ReadCount helper, beside ReadSecond, returns 1 when the attribute is missing and otherwise parses it as a long with the invariant culture, the same way ReadSecond parses doubles. A nested child element would also work, but properties and initial values already use child elements for key/value overrides, and three flat numbers fit the existing attribute style of Connection better. I'll add them to the XML shape in the class comment as an optional group. The call is guarded on csProperty not being null, because the property may be absent and the pattern setters probably carry their own guards.

The edge cases are partial specification, for example only Dim1 given, where the others fall back to 1, and an old file with no Dim attributes, which should still get 1,1,1. A malformed number will throw from long.Parse, matching how ReadSecond already handles bad times. Tests should load a connection with Dim1/Dim2/Dim3 set and check the property's dimensions, and load one without them and check that all three are 1.